The control-point import test only checks files loaded through the import buttons (Carlson and CSV). Nothing checks that handing a file to the launcher with its -K option at startup loads the same control points. Extend the theory so a PointsAndLines XML file passed via -K, with no button pressed, gives the same FP1–FP4 list and coordinates. This guards the command-line path, which is otherwise never exercised.

Today ControlPointsImported builds its launch options from MitRover with a name made of "import-" and the file extension. It starts the form, presses the given button, and passes Datei(Daten("import", datei)) as a follow-up action. That action probably answers the file dialog the button opens. The assertions then read listPunkte and check the four names and FP3's values, plus WGS84 values when mitWgs84 is set. Every case goes through a button, so the -K startup option is never tested.

I want a new row with punkte.xml and a null button, leaving mitWgs84 false like the other point-import rows. When knopf is null, I append -K:"<path>" to the options, quoting the path. I skip Druecken, and I pass an empty Action<Form> array instead of the dialog action. No dialog opens, so a pending file-dialog answer would go unused or answer the wrong window. I also append knopf to the rover name. Concatenating null yields an empty string, so the -K case gets "import-xml" and the button cases get distinct names such as "import-xmlBTN_CSV". That probably keeps the two XML cases from sharing a rover configuration. I still need to check what MitRover does with that name.

The assertions stay unchanged on purpose. The test should pin down that the startup import fills listPunkte with exactly FP1–FP4 and FP3's values, just as the button path does. Concat and ToArray need System.Linq, which the file probably already imports since it uses Select.